The example program cannot show the new-feature pop-up or the achievement pop-up. Its usage line lists sounds, reward, shenlu, equip and medal only. Add two screens, "notice" and "achieve", so someone can run them and see the dumped UI. For "achieve", include the state after the reward is claimed.

Today the example's switch dispatches on a screen name. Each case builds a scene, runs frames and prints Host.Dump(). An unknown name falls through to the usage message and returns 1. NewFunctionNotice is now wired up: the controller's CloseTween, SevenDayItem.init/Update and InitIconText. Scenes.Notice() builds the pop-up on the UI root. So the example can drive it the same way the tests do. For "notice" I parse the mount-feature XML and run one frame, which is enough to lay out the label, icon and icon text, then dump.

For "achieve" I build an AchieveParam with id 7, a name, an achieve string and one "1003x5" item. I run about a second so the reward texture can load and its effect can switch on, then dump. Next I call ClickButton and run half a second, which is longer than the 0.3s CloseTime tween. I print a blank line and dump again, so the pop-up's removal shows in the output. Last, the usage text has to list the two new screens.